The countdown coroutines in EventUnitManager declare the remaining-time variable `count` on one line and assign it on the next. This happens in three places: the gold bonus, the AD summon bonus and the summon bonus timers. It is noise that makes these timers harder to read. Tidy them so each countdown value is initialized where it is declared, with no change in behaviour.

Each of the three timer coroutines increments its counter, then computes the remaining seconds into a local `count`. The gold bonus uses 300 minus goldbonusTime, the AD summon bonus uses 305 minus ADSummonbonusTime, and the summon bonus uses SummonBonusTime minus bonusTime. It writes that into a text field via Mathf.Round. In every case `count` is declared bare and assigned immediately, so splitting the two adds nothing. The plan is to fold each into a single initialized declaration.

This is a pure readability cleanup. The computed values, the PlayerPrefs writes, the text formatting and the `count <= 0` / `bonusTime >= SummonBonusTime` checks all keep their current order and semantics. I am leaving the Mathf.Round call on an int alone, even though it is redundant, because removing it is a separate change. There is nothing new to test. Existing behaviour of the countdown text and expiry should simply stay identical, and a quick play check of each timer can confirm it.